The wave-20 enemies that the level builder sets up drop nothing when they die. The player ship it builds also has no health shield and no magnet, so hits and star pickup do not work as they do in the real game. Tests get around this by loading Resources prefabs such as G5b/Star, G5b/Shield and G5b/Magnet, adding components to those shared assets at runtime, and wiring them by hand. The built level should be complete on its own. Each wave-20 unit should drop a star, and the built ship should carry its shield and magnet.

Today `BuildBonusManager` sets up only the no-points stars: `StarNoPointsPrefab` and `Star2NoPointsPrefab`. It builds each one inline with the same four steps: make a new object, give it a sphere collider of radius 0.2, add a `BonusStar` of the right type, and give it the stars' sfx. `StarPrefab` is never assigned, and that is the prefab a destroyed enemy probably uses when its `stars` count is above zero. The wave-20 enemy also keeps its default `stars`, so a unit that dies pays nothing. `BuildShip` sets up weapons and the energy shield but leaves `_ShieldPrefab` and `_MagnetPrefab` empty. The tests make up for all of this themselves. The bonus test loads `G5b/Star` and `G5b/Magnet` from Resources and adds components to them, and the gameplay rule test does the same with `G5b/Shield`. Changing assets loaded from Resources is shared state, which is a good reason to stop.

I will build the plain star inside the bonus manager. It then comes from the same source as the no-points ones, and the bonus test can simply call `Levels.BuildBonusManager()`. A third inline copy of those five lines would be noise, so I am pulling them into a small helper that takes a name, an `eBonusType` and the sfx object. The three stars then each take one line, and none of them can drift from the others. I considered keeping the loaded `G5b/Star` asset and only adding components to it. That is exactly the mutation of a shared asset I want to stop, and a bare object matches what the manager already does for the no-points stars and the single-shot bonus.

On the ship, the shield gets a `_BaseEnergy` of 10, the value the gameplay test used. That keeps the test's arithmetic the same: upgrade level 4 is half the way to twice the base. The magnet gets a plain `ShipEquipment_Magnet` without the fixed `_RadiusMinMax` of 3 to 3 that the test used to force. Its radius then comes from the magnet's own defaults and the upgrade level. Because of that, the bonus test now sets `SaveGame.UpgradeLevelMagnet` to `UpgradeManager._MaxUpgradeMagnetLvl - 1` to get the widest radius, where before it set 0. I still need to check that the default radius at that level actually reaches the stars in that test.

Setting `stars = 1` on the wave-20 enemy means every unit in that wave now drops a star when it dies. Any test that counts bonuses or scores points across that wave may see a different result. Those tests need a look, and so do any that assume the built ship has no shield or magnet. The comments on the wave, the bonus manager and `BuildShip` need updating to name the star, the shield with its base of 10, and the magnet.

There is also a change in the bonus test I should keep. Its enemy now sits beside the ship, 2 units off to the side, rather than 2 ahead. The stars it drops should reach the ship by the magnet, not because the ship flies into them.

The tests should pin down two things. A unit from the built bonus manager that dies with stars set drops stars that the built ship's magnet pulls in and collects. Hits on the built ship lower its health through the shield, the energy shield blocks them, and the last hit ends the game, with no prefab wired up inside the test.